Saving the access editor with the module filter on (TODOS) drops the grant's all-programs line (program 0, type 0), so ADMINISTRADOR can lose full access after someone ticks one right and saves. Lines the grid doesn't display should survive a save unchanged.

The save builds `lineas` from the existing `BE.Detalles`, then appends a line for every `TB` row with ok = True. What it keeps depends on `cbModulo`. With a specific module chosen, it keeps the details whose `IdModulo` differs from that module. With (TODOS), meaning module 0, it keeps nothing and relies on the grid holding every line. That assumption breaks for lines the grid never lists, such as the all-programs line with codigo 0 and tipo_acceso 0. So the grid silently wipes that line out.

Rather than special-casing codigo 0, I want to keep any existing detail that has no matching `TB` row on codigo and tipo_acceso. The grid then owns exactly what it shows and nothing else. This also covers other modules' lines when a filter is set, and it no longer depends on the combo. A detail that matches a grid row is dropped and comes back only if that row is ticked, so nothing is duplicated. The test should open grant 1, tick Documentos/Registrar, save, and check that the codigo 0 / tipo 0 line still exists once.